The readonly handling and the linked-documents window setup in this document window carry noise: a fully namespace-qualified control type and a redundant nullable cast in the owner filter. Simplify both without changing behaviour, as part of a wider cleanup of the trade UI documents.

In SetControlReadonly the type check spells out QuataVik.SME.Trade.UI.CustomUIElements.UserControls.PartnerContractGroupControls in full, even though the short name should resolve here. I need to confirm that a using directive for that namespace is present or add one, and that no other PartnerContractGroupControls type makes the short name ambiguous. The pattern variable and the SummaPart handling stay as they are. When opening the linked documents window, DocOwner gets the document's Owner when DenyAccessToOtherOwnerDocs is on, and null otherwise. The explicit (long?) cast on null only served to type the conditional.

Dropping the cast depends on target-typed conditionals, so the project's C# language version needs a check. It also depends on DocOwner being long?, which I expect but should verify. The result must stay the same in both branches: the owner value when access is restricted, and null, meaning an unfiltered list, when it is not. Other windows in the same pass adjust call sites to changed constructor and helper signatures, so those also need to build. A test can pin DocOwner for both parameter values.